The parameter of MarkAsNotConnected is named Node, the same as its type. That makes the method body and its XML doc comment harder to read. Rename it to follow the usual camelCase convention for parameters, with no change in behaviour, to match the naming cleanup in the neighbouring LIN code.

MarkAsNotConnected takes a parameter called Node of type Node. Inside the body, Node.DefaultCellStyle reads as if it could be a static access on the type. The method reads the node's DefaultCellStyle.Font and falls back when that is null; the comment says the fallback is the tree's font. It then sets an italic font combined with the existing style, plus a GrayText fore colour. Nothing is wrong functionally. The problem is that the parameter shadows the type name and breaks the lower-camel-case convention. The related LIN classes are getting the same treatment, for example idx becoming frameName and twodArray becoming channelEntry.

I'll rename the parameter to node. I'll also update the paramref and param tags in the doc comment so they still resolve, and every use in the body. The method is private, so any callers that pass arguments positionally need no change. Probably nothing calls it by named argument, but a build will confirm that. The only check needed is that the code compiles and the font and colour outcome stays the same.